The default values that Ophis emits into generated Python are sometimes not valid Python, or are wrong. Today a float default like NaN or infinity prints as a bare token Python cannot read. On a machine with a non-English culture, floats and decimals can come out with a comma as the decimal separator. A string default holding a quote or a backslash breaks the literal. Decimals are also passed as bare numbers. Every default should render as a correct, culture-independent Python expression.

In ValueTypeDefaultValueProvider, float defaults are written through plain string interpolation, so the output follows the current culture and .NET's own text for special values. NaN and the infinities come out as words Python does not know. Decimal defaults go into Decimal(...) the same way, so culture also affects the separator. The decimal value ends up as an unquoted literal, which Python probably reads as a float first and could turn into an inexact value. String defaults are wrapped in double quotes with no escaping at all, so an embedded quote ends the literal early and a backslash turns into an escape sequence.

For floats I'll add a small helper. It converts the value to double with the invariant culture and maps NaN and positive and negative infinity to float("nan"), float("inf") and float("-inf"). Any other value is formatted with the invariant culture. Decimals get the invariant string placed inside quotes, Decimal("..."), so the exact value is kept. For strings I escape backslashes first and then double quotes. Doing it in the other order would double the backslashes added for the quotes. Newlines and other control characters are still not escaped, so that path could use another look. Tests should cover NaN, both infinities and a fractional float under a comma-decimal culture such as de-DE. They should also cover a decimal under that culture and a string holding both a quote and a backslash.